The integration tests seed shared database tables with data values carrying cryptic prefixes such as "J14-", "J25", "J24", "J3" and "J2". The blacklist test uses "J14-13900000001" and "J14-R&D". These prefixes mean nothing to someone reading a test or looking at rows left in the test database. They also give no hint of which feature or test wrote a row. I want every seed value to use a prefix that names its feature, or a plain "测试" marker. The tests should check exactly what they check now, just with readable data.

The blacklist test `ABlacklistItemIsAddedListedChangedMadeInvalidAndDeleted` drives BlackList.aspx through AddBlackList, UpdateBlackList, InvalidBlackList and DeleteBlackList. It tags every LimitItem with "J14-". It then finds its own rows in the shared listing. It does this either by exact match on r[1], as with "J14-13900000001" and "J14-R&D", or through the LimitItem filter with the partial value "J14-139". That prefix is what keeps these rows apart from anything else in the table. As a name, though, it says nothing. Other test files do the same thing with "J25主任医师", "J24外科系", "J3下午" and "J2早班". The fix is to rename the prefixes. Nothing in the behaviour needs to change.

For the blacklist data I'll use "BL-". It is short, points to the feature, and keeps the ASCII-plus-hyphen shape of the current prefix. A Chinese "测试" marker, as the other files use, would also work. But these values include phone-like numbers and "R&D", so a short Latin tag reads better here. A shared helper or constant for the prefix would only add indirection to a test that is meant to read top to bottom, so I'll write the literals inline.

The rename has to be consistent inside each test. The filter value "J14-139" becomes "BL-139", and it must still be a prefix of the updated item "BL-13900000002". The invalid-row query relies on `.Single()`, so "BL-139" must not match any other row the suite creates. It also must not match "BL-R&D", which it doesn't. The `Assert.Empty` check with Invalid "0" relies on the same uniqueness. I should check that no other test uses a "BL-" prefix. The "&" in "BL-R&D" still goes through Post as before, so encoding behaves the same. Rows left over from earlier runs under the old prefixes won't clash with the new ones.

Each renamed test should still assert the same things. In the blacklist test: both adds return "True", the listing shows "否" before invalidation, the update changes the operator to "乙", invalidation yields exactly one row with "丙" and "是", and delete removes the row. The other test files need matching one-for-one renames in their seeds and expected outputs.